In the purchase order row history, the "show only open" filter should treat a row as open unless it is explicitly marked closed. Rows whose closed flag has never been set need to count as open. The filter should behave the same whether rows are looked up by product or by the two description fields, so users can see every outstanding order line.

The query that loads purchase order rows has two branches. One matches on `Description1` and `Description2`, and the other matches on `ProductId`. Both apply the open-only condition as `ShowOnlyOpen ? !x.IsClosed : true`. This works while `IsClosed` is a plain bool. The data probably allows `IsClosed` to be unset (nullable), so I still need to check the entity and its mapping. If it is nullable, negating it is lifted. In SQL, NOT NULL is NULL, so those rows drop out of the "open" view. It might not even compile against a `Where` that expects a bool.

I'll write the condition as `x.IsClosed != true` in both branches. That counts null and false as open and only true as closed, and EF can translate it without trouble. Using `x.IsClosed == false` would miss the unset rows. A `?? false` coalesce would also work, but `!= true` is shorter and says what I mean. The supplier filter, ordering and includes stay as they are. A test should seed three rows with IsClosed null, false and true, then check each branch with ShowOnlyOpen both on and off.